Only the first worker's timer is tracked. Every other hired worker never gets a time check, so it never acts or deals damage. Each worker slot needs its own running timer so that all hired workers work, not just the first one.

Right now `_worker_time_check` has only one element, and the loop in `Update` runs up to that array's length. That means only worker index 0 ever has its timer advanced, and only when `WorkerItemList.Instance._item_level[0]` is not 0. Every other worker is ignored, even when it is hired. The per-worker arrays look like they are meant to line up by index, so the timer array has to be as long as the worker list.

I'll size `_worker_time_check` to 14 and bound the loop by `_label_tap_item_name.Length`, which is probably the array that defines how many workers there are. The catch is that `_worker_time_check` and `WorkerItemList.Instance._item_level` are both indexed by `i`. Both need at least as many entries as `_label_tap_item_name`, or the loop will throw an out-of-range error. I still need to check that the label array holds 14 entries and that `_item_level` matches. A test should hire a worker at an index above 0 and confirm its timer advances and it deals damage, while level-0 workers stay frozen.